When a life-table demography has a reproductive plan set to use entered births, the births the user types in do not reach the projection. Those entered births should become the plan's births and drive the projection, the same way calculated births do.

In the demography code, the EnteredBirths branch of the plan calculation only acts when the demography uses generic stages or age-based stages. For a life table nothing happens in that branch. So the per-year births the user typed are never copied into the male, female and total births, and they never seed class 0. The projection then runs as if no births were entered. I add an else branch for life tables. It copies m_UseTheseMaleBirths, m_UseTheseFemaleBirths and m_UseTheseTotalBirths into the plan's births for the year. It also sets Alive[0] for each sex to that sex's births times its MidL0, which is how class 0 is filled for calculated births. I reuse that pattern rather than writing a separate path, so both kinds of births behave the same downstream.

The test goes through the form. It applies the plan to projections, chooses entered births, types 4 per year and runs the plan. The test then checks that the births grid shows 4.0. It checks that the breeding-pairs column equals 4 divided by litter size times litters per year times success probability. It also checks that TotalProjection births are 4 in both year 1 and year 20, which confirms the entered births persist across the projection.